The genetic-parameter settings form still reaches the database through the old TELVILIOConnect namespace, both when it loads Plan_ThamSoDiTruyen and when it saves edits. The rest of the project is moving its data access to ESSConnect, so this form should go through ESSConnect too, with loading and saving behaving exactly as before.

Today the load routine fills grcDanhSach from TELVILIOConnect.Connect.SelectTable, with the five-minute cache expiry. The save loop then builds an UPDATE for each row whose Gia_tri parses and runs it through TELVILIOConnect.Connect.Execute. Before building the UPDATE it parses Gia_tri with Decimal.TryParse, writes the value in invariant culture and doubles any apostrophes in Toan_tu. Other forms, such as the class and schedule screens and the exam-scheduling screen, are switching their SelectTable and Execute calls to ESSConnect.Connect, and the new toolbar control imports ESSConnect. If this form stays on the old namespace, it ends up as a leftover tied to a connection layer that is being dropped.

I am only swapping the qualifier on the Connect and CacheConnect references. The SQL text, the cache expiry and the parsing and escaping stay as they are. I am not adding an Imports ESSConnect with bare Connect calls, because the full qualifier keeps each call clear. I still need to confirm that ESSConnect.CacheConnect.CacheExpiryTime has a FiveMinutes member. A test should check that the grid loads the table and that saving a decimal such as 2.5 writes it with a dot under a comma-decimal culture.